In container mode, a load order can move on to shipping before its shipping orders are truly finished. Nothing confirms that every order on the load has been fully picked, or that the containers hold at least as much as was picked. Partly processed orders can therefore go out incomplete. The load order validation needs to reject such loads. When it does, it should report which shipping order IDs are not finished, using the same "not fully picked, cannot ship" message the module already uses, so operators know which orders still need work before shipping.

The load order validator already has container-mode checks, such as the one that confirms container loading is complete. None of them looks at the state of the shipping orders behind the load. I can get the set of orders from load_order_detail by LOAD_ID, taking the distinct SHIPPING_ORDER_IDs. An order that still has TOTAL_ALLOCATED_QTY above zero has not been fully picked. An order whose picked quantity has not all been boxed is also not done.

I'll split this into two steps. The first is a reusable all-picked check over a list of order IDs, which queries shipping_order for any order with allocated quantity left. The second is a container-mode completion check. It runs the all-picked check first. It then compares each order's TOTAL_PICKED_QTY against the container quantity from containerService.GetShippingContainerQty, which I expect to return a dictionary keyed by order ID. I still need to confirm that signature and that the service is already injected into this validator. An order counts as not completed if it has no container entry at all or its container quantity is below the picked quantity. That way orders with nothing boxed are caught and not skipped. Both checks throw BusinessException with the existing resource Processor_Validation_Standard_LoadOrder_000001 and the IDs joined by commas. I'm reusing that message instead of adding a new resource key.

I still need to find the container-mode validation path and call the new check from it. This change does not wire it in. Tests should cover these cases: an order with allocated quantity left is rejected; an order with no container rows is rejected; container quantity below picked quantity is rejected; equal or greater passes; several bad orders are all listed in the message.